The generated bindings for Java methods that take an Object argument, such as the static getInstance factories and the engineSetParameter/setParameter overrides, cast the argument to Java.Lang.Object before reading its handle. Every such call site should read the argument's handle directly, with no forced cast.

Today each of these wrappers builds its JniArgumentValue from the expression "p0 == null ? IntPtr.Zero : ((global::Java.Lang.Object) p0).Handle" (or p1 in the two-argument setters). The null check already guards the access. The cast adds nothing when the parameter's declared type already exposes Handle, which it probably does. If the declared type is an interface, the cast also assumes every implementer derives from Java.Lang.Object, and would throw an invalid-cast exception for one that does not. Reading p0.Handle lets the compiler bind to whatever Handle the declared type provides, and keeps the same null-to-IntPtr.Zero behaviour.

The edit is the same in every affected wrapper, including the EC variant that writes "((object) p1) is null". That null test stays as it is; only the cast goes. The KeepAlive and DeleteLocalRef cleanup in the finally blocks stays untouched. A test should pass a null argument and a non-null argument through one getInstance and one engineSetParameter and check that the correct JNI reference reaches Java.